When the machine has no internet connection, or the server can't be reached at all, the POST helper crashes inside its own error handler instead of reporting the failure. It should come back cleanly with a "NO INTERNET" status and the error message, so callers can react.

ExecutePostURL catches the exception, casts it to a WebException and logs it. Then it reads webex.Response.GetResponseStream() to get the server's error body. When the request never reaches a server (DNS failure, connection refused, no network), WebException.Response is null. Dereferencing it throws a NullReferenceException from inside the catch block, so the caller gets an unhandled exception rather than a status. The fix is to check for a null Response right after logging. In that case I set webAPIExecptionStatus to "NO INTERNET", put webex.Message in webAPIExecptionError and return json as it stands at that point. I prefer this to wrapping everything in another try/catch, because it keeps the error-body path unchanged for real HTTP errors.

While I'm in this method, the request stream is closed by hand. If Write throws, the stream is never closed. I'll put it in a using block so it is disposed on every path. A test should pin down two things. With an unreachable host, the method returns without throwing and the status is "NO INTERNET". An HTTP error response should still go through the existing body-reading path.